In FormuAct, the feast and gathering scoring paths read each participant's status list into arrays that all share the throwaway name temp1. Four separate blocks use that one name. Two of them read member B's statuses and two read the partner's statuses, in both the feast path and the gathering path. This makes the scoring logic hard to follow. It is easy to confuse B's statuses, which set zhuangtaiPDs to 50 and flag bBuhuaiPanD, with the partner's statuses, which add 50 each and flag qiShiHuaiPD. Please give these arrays names that say whose statuses they hold and which activity they belong to. Behaviour must stay exactly the same.

Right now each of the four status-reading blocks splits a '|'-delimited field into a local string array called temp1. For member B the field is Member_now index 23 when MemberClassB is 0, and Member_qu index 27 otherwise. For the partner it is Member_other index 29 or Member_Other_qu index 24. Each block then checks whether the first element is "null". If not, it walks every entry and compares the part before '@' against the codes "2"/"10" and "0"/"1". The bodies look alike but act differently. B's blocks assign zhuangtaiPDs = 50 and set bBuhuaiPanD. The partner's blocks do zhuangtaiPDs += 50 and set qiShiHuaiPD.

That difference is the whole reason a reader has to be careful here, and the shared name temp1 hides it. When I scan the method, nothing at the declaration tells me whose data the array holds. I have to trace back to the indexing expression. The same pattern appears again in the gathering section further down, so there are eight declarations of temp1 across sibling scopes.

I'm going with a plain rename inside each scope. In the feast section, B's array becomes feastStatusesB and the partner's becomes feastPartnerStatuses. In the gathering section they become gatheringStatusesB and gatheringPartnerStatuses. Using the same name in both branches of each MemberClassB check, and in both Member_other and Member_Other_qu branches, keeps the parallel structure obvious. Those branches are mutually exclusive scopes, so reusing a name there is legal C#.

The code also suggests a bigger cleanup. I could pull the loop into a helper that takes the raw field and returns the two outcomes. I could also split each entry once instead of calling Split('@') up to four times per iteration. I'm not doing either now. A helper would have to express the assign-versus-add difference through a parameter or return value, and that is exactly the sort of subtle rule a refactor can quietly break. Caching the split changes the code's shape more than this task needs. This pass is a rename only: every index, comparison, assignment operator and branch stays exactly as it is.

There are a few edge cases to keep in mind, and the rename doesn't touch any of them. When the field is literally "null", the first element is "null" and the loop is skipped. Any code outside "0", "1", "2", "10" falls through both conditions. With several "2"/"10" entries, B's side stays at 50 while the partner's side adds 50 per entry. I need to make sure every occurrence inside each block is renamed and none are left half-converted. The checks use temp1[0], temp1.Length and temp1[e] in four comparisons. I also need to confirm that no outer variable already has one of the new names, or the compiler would reject the shadowing. Nothing else in the class refers to these locals, since they are block-scoped.

The existing comments near these blocks describe the scoring rules, and they remain accurate. A test should pin down behaviour rather than names. For both feast and gathering, and for each member storage variant, it should check status strings such as "null", a single "2@…", multiple "10@…" entries and a "0@…" entry. It should assert that zhuangtaiPDs, bBuhuaiPanD and qiShiHuaiPD come out the same as before the rename, and in particular that the assign-versus-accumulate asymmetry is preserved.